When a table has frozen columns, the hover highlight on rows cannot be drawn for a pane that does not start at the table's left edge. It is always placed at x = 0, so it does not line up with that pane. The highlight needs to start at a chosen horizontal position. Existing callers that rely on today's placement must keep working unchanged.

Today DoPlot in the mouse-over visual pushes a clip rectangle at (0, 0, actualWidth, actualHeight). It then draws the T1-brush row rectangle at x = 0, using the hovered row's RowY and RowHeight from listRowY. Both rectangles are pinned to the left edge. A frozen-column layer that needs the highlight to begin somewhere else has no way to ask for it. Nearby, the header plotter is gaining an optional frozen background key, so frozen-column support is being threaded through these plotters.

I'll add an optional offsetX parameter defaulting to 0 and use it as the X origin of both the clip and the highlight rectangle. The default keeps existing callers drawing exactly as before. Shifting only the highlight rectangle would leave the clip at 0, so for a positive offset the right-hand part of the row would be cut off. The clip and the row therefore have to move together. Width stays actualWidth, so each caller passes the width of its own pane.

The throttle compares only the row index and the time, not the offset. Two callers sharing one visual with different offsets could have a redraw skipped, so the new callers still need a look. A test should confirm that both the clip and the highlight start at offsetX. It should also confirm that an out-of-range index still clears the highlight.